Some values in the generated YAML config files have no effect when edited. The attack AI settings (ai_attack_range, ai_attack_range_min, ai_attack_interval, ai_attack_max_angle), the creature rest and respawn sound and effect names, and the per-attack stamina cost are affected. Each key the files write should read back into the same setting, so a user's edit actually reaches the game.

The generator writes snake_case keys such as ai_attack_range and rest_start_sfx. The deserializer probably maps property names to snake_case itself, and it likely splits acronyms letter by letter: AIAttackRange would become something like a_i_attack_range, and RestStartSFX would become rest_start_s_f_x. The key in the file then matches nothing, and the edit is dropped without any error. The stamina line has its own mismatch. It writes attack_stamina from stats.AttackStamina, but the per-attack cost the game reads is probably stats.Stamina, so the line should write the stamina key with that value. The saddle file has the same kind of problem and needs the creature_types and creatures nesting in its output.

I could rename the properties to AiAttackRange and similar, but that touches every caller. I could instead write the odd split keys into the file, but users would have to read and type them. A YamlMember alias on each affected property fixes only the mapping and leaves the names in the code alone. Other acronym-bearing properties should be checked the same way. A test should edit each of these keys in the generated file and reload it. It should then assert that the new value shows up on the item, the prefab and the live creature, or in the per-attack stamina and cooldown values.